The map/build form code checks for the confirm/select key by passing the bare literal 1048576 to `canvas_.CheckKeyPulse` in many places: build, destruct, chip selection, platform expansion and capture. Nobody can tell what that number means, and a remap would mean hunting down every copy. Replace the literal with the named select-key constant at these call sites. Behaviour must stay exactly the same.

Right now every place in this form that reacts to the player confirming an action calls `canvas_.CheckKeyPulse(1048576)`. That covers the build and destruct branches, the cursor-chip pick after `MoveCursor()`, the platform add-area dialog built from `GetAddAreaCost()`/`GetAddFloorCost()`, and `Capture()`. The number is a bit mask (1 << 20), and nothing at the call site says it means "select". The same pattern repeats in the related chip-select form, so the constant is scattered across files. I'll refer to it through the canvas class's named key, `Canvas.KEY_SELECT`. That keeps the call shape identical and only changes how the argument is spelled. A file-local alias would just spread the same number into yet another place, so it isn't worth having.

The main thing to check is that `Canvas.KEY_SELECT` really equals 1048576, so pulse detection doesn't change. I'll confirm that where it is defined. Another file needs a `using kairo.unity.ui;` so that `Canvas` resolves, and I have to watch for a clash with any other `Canvas` type in scope. I should still check whether this file already has that import. Other files that use the same literal should get the same treatment. No logic changes, so the thing to verify is that a select pulse still triggers each of these branches exactly as before, and that other keys still do not.